When a second argument is given as the logsum component, the runner hands over any runnable component, so a destination choice could get something that cannot supply tour mode choice logsums. The runner should only accept a tour mode choice component there, and should say clearly when the pairing is invalid.

When there are two arguments, the runner casts the component to ILogsumUser. If that fails, it prints that the component takes no logsum component and returns 1. Otherwise it assigns Create(factory, args[1]) to LogsumComponent, typed as IRunnableComponent. The interface is being narrowed so a logsum user holds a TourModeChoiceLogit, which has ComputeLogsums, through the TourModeChoiceLogsum property. The runner has to match, because the old assignment will no longer compile.

I create the second component first and cast it with as to TourModeChoiceLogit. A failed cast on either side then goes through the same error path. I add args[1] to the message so the user sees which pairing was rejected. The simpler option of casting only the user would leave a wrong logsum type to fail later with an invalid cast.

One side effect is that Create now runs for args[1] even when the main component is not a logsum user. Tests should check that a valid pair runs, that a non-logsum user returns 1, and that a logsum component that is not tour mode choice returns 1 with the new message.